Tests that need the sign-in dialog itself, to watch what it shows next, cannot use the existing SignIn helper. That helper only starts the typing in the background and never gives the dialog back. So one test copies the fill-and-press steps by hand. The dialog should be reachable through the shared helper so the duplication goes away.

Today SignIn wraps a call to Answer inside Task.Run. Answer waits for the form, fills txtToken, presses OK and returns the form, but SignIn hands back a plain Task and the form is lost. A test that needs the dialog afterwards, for example to answer a message box raised from it and then check that Cancel returns to the same dialog, has to call User.Answer itself and repeat the Fill and Press steps. I'll pull those steps into a synchronous helper that returns the Form. SignIn then becomes Task.Run over that helper, so its behaviour stays the same for existing callers.

I'm keeping the new helper synchronous rather than making SignIn return a Task<Form>. That way callers already inside their own Task.Run can compose it directly, without nesting tasks. The test that duplicates the steps then calls User.TypeToken(token), and its existing assertion that the Cancel answer returns the original dialog still pins down the behaviour. Other callers probably need a look for similar copies.